When Startup.ReportPath is a relative path, report files fail to load unless the service happens to be started from its own folder. This is because the path resolves against the working directory. Relative report paths should resolve beside the program, so exporting reports to PDF works however the service is launched.

CryOpen currently combines DbUtils.GetStartupOptions().ReportPath (or an empty string) with the report name and hands the result straight to ReportDocument.Load. A relative ReportPath therefore resolves against the process's current directory. That varies with how the service is started, for example under a service host, in the test runner, or by hand. DbUtils.GetProgramPath() already gives the program's location, so I'll put it first in the Path.Combine.

Path.Combine drops every earlier part when a later one is rooted. An absolute ReportPath therefore still wins unchanged, and only relative ones become anchored to the program. A missing ReportPath now means the program directory itself, not the working directory. I'll update the summary comment to say that a relative path stands beside the program. A test should load a report with a relative ReportPath while the working directory is elsewhere. Another case worth pinning down is that an absolute ReportPath is left alone.